Code that works with merged playlist trees has to name `MergedTreeCollection` directly. The playlist and item children of a playlist node should be exposed through an abstraction, so consumers and tests can use or substitute the tree collection without the sealed concrete class. The collection should also offer a change signal that fires when any value changes, matching what the other merged collections already provide. This keeps the merged entity layer consistent and mockable.

Right now `MergedTreeCollection` is a sealed partial class implementing only `IDisposable`. Callers reach its `Items`, `WhenCollectionChanges`, `Insert`, `Remove`, `Move` and the keyed `SynchronizeFrom` through the class itself. The other merged types are moving behind interfaces: `IMergedPlaylistTree`, `IMergedPlaylistNode`, `IMergedCollection<T>` and the children interfaces. `IMergedPlaylistNodeChildren.IPlaylists` and `IItems` expose their lists as a tree-collection interface, so that interface has to exist and the class has to implement it. I will declare a partial `IMergedTreeCollection : IDisposable` next to the class and give it the members callers already use, with the same signatures. That includes the optional `isAnchored` predicate on `SynchronizeFrom`. I am not reusing `IMergedCollection<IMergedPlaylistNode>` because that API is index-based (`Insert(int, …)`, `RemoveAt`, `MoveMany`). The tree collection is keyed by `Guid` with an `afterKey` anchor, and forcing it into the index-based shape would misrepresent how it works.

I will also add a `WhenAnyValueChanges` observable of `Unit` to the class, which needs the `System.Reactive` import. This mirrors `IMergedCollection` and the switchable collections. For now it is a get-only property with no initializer. I need to check that the constructor actually assigns it, because otherwise it is null at runtime. A test should check that the class can be used through the interface: after `Insert`, `Move` and `Remove`, `Items` and `WhenCollectionChanges` should match what the concrete class gives. Any places that construct or hold the concrete type for playlist children probably need a look so they depend on the interface instead.